After a player's word is denied, the tiles go back to their rack. If one of those tiles is played again somewhere else, the square it was denied on can still be treated as its own. Once the opponent has played on that square since, their tile there can be disturbed. Replaying a returned tile must leave that square, and the opponent's tile on it, untouched.

Today the TileView.CellView setter empties the old cell view's Cell and then fills the new one by setting Cell.Tile to the tile. That only writes from the cell's side. Whatever the Tile itself remembers about where it sits is probably left stale. So after a denial, a tile back in the rack can still name the board cell it was denied on, say (7,7). When that tile is later placed elsewhere and submitted, code that works from the tile's own Cell would reach back to (7,7). By then the opponent's tile may sit there and get cleared or replaced. I would rather fix this at the one place where tile and cell are joined than patch each caller that clears cells. The setter should go through Tile.Cell so the link is made from both sides, and a tile in a rack cell names no board cell. I still need to check that Tile.Cell's setter really updates both sides and empties the tile's previous cell.

The test runs a two-player table. The first player submits a denied word at (7,7) and I wait for the tile to come back to the rack. The second player then plays a valid word at (7,7), and I wait for its chat line and for the turn to return. The first player moves the denied tile to (0,0) and submits. The test asserts that (7,7) still holds the very same Tile object the opponent placed, and that the turn passes to the second player.